The offline events view model no longer compiles against the current PelbeRa.Core SDK. The SDK renamed several members: the GPS location-batch event type is now called GpsUpdate, and GetIdempotentRequests no longer returns a List. Because of this, the screen that lists pending offline events (clock in, clock out, location batches) cannot be built. Bring this file in line with the current SDK so it builds and keeps its existing behavior.

The method that fills OfflineEvents clears the collection. It then puts idempotent server-sync requests first, loaded from OfflineEventDatabase.GetIdempotentRequests into a List<IdempotentRequest>. After that it walks the grouped offline events. For the location-batch type it reads the name straight from _employeeGuidNameDictionary, which throws if the employee is missing. For the other events it parses employeeGuid from the JSON details. It labels a batch as "{count} Locations". The updated SDK names that type OfflineEvent.EventType.GpsUpdate instead of GpsTracking. GetIdempotentRequests no longer gives back a List, so I declare the local as IEnumerable<IdempotentRequest>. That is the narrowest type that still lets the loop read it. I should check that nothing later in the method needs Count or indexing on it.

I also add a using alias pinning OfflineEvent to PelbeRa.Core.Models.OfflineEvent. This matches the existing alias for ProcessedOfflineEvent. The name is probably ambiguous with a type from another namespace now, and the alias fixes that without changing any call site. Both GpsTracking comparisons have to switch together, or batches would get "Unknown" names or an empty type label. The other files in this update do similar renames, such as exception codes and LocationSettingsPreference values. A test should confirm that a GpsUpdate event gets its name from the dictionary and shows "{count} Locations", and that idempotent requests still come first.